The launcher window fetches realm status from an address hard-coded in the window code, so it cannot be pointed at another server without a rebuild. Status should come from the configured settings. The progress display should also keep showing "Checking game files…" during the verification stage, which is now named Verifying.

Today the realm status poll in MainWindow calls http.GetStringAsync with a fixed literal URL. It then parses "ok" and "online". A missing "ok" counts as offline, and a missing "online" counts as 0. The launcher's environment now exposes a Settings object loaded from settings.json in Home. Reading the address from _env.Settings.StatusUrl keeps the window free of deployment details and lets a test or staging setup change it. I'm not adding another constant inside the window. The parsing and offline handling stay as they are.

StatusUrl has to exist on Settings and needs a sensible default, so older settings files that lack it still produce a usable address. That needs checking in the Settings class. Separately, the update progress enum's checking stage is probably called Verifying now, so the switch case follows that name and the status text stays the same. A test should pin that a settings file without StatusUrl still yields the default address.